The generated Receiver, Translator and Documents model and controller sources carry many using directives that nothing in the files references. The imports make the files noisy and hint at dependencies that aren't there. They should be pruned so each file imports only what it uses, and the build should be unaffected.

This file is a generated model in the Fenlalio.Receiver.Mvc.Core.Models.Generated namespace. It imports namespaces such as Common.Utilities.Serialization, MvcBase.ComponentModel, MvcBase.Extensions, MvcBase.ModelBinders, MvcBase.MsDependencyInjection, Receiver.Entities.Core.Enums and Receiver.Mvc.Core.ModelValueNodeProviders, and the body probably uses none of them. The cause is likely a shared header template that emits a superset of imports for every generated file. I plan to drop only those seven directives. I keep everything else, including MvcBase itself, the TreeModel namespaces, Contracts.Core, Translator contracts and Community.Contracts.Core. Fixing the template would stop the problem recurring, but that needs a separate look. For now I am cleaning up the emitted files here and in the sibling controllers and models.

The main risk is extension methods or attributes that resolve silently through a removed namespace. An unused-looking MvcBase.Extensions import could still supply a method that the body calls. A model binder or value-node provider might also be picked up by reflection rather than through the using directive, but I need to confirm that. The real check is that the solution compiles cleanly. Model binding and tree-model rendering should also behave the same at runtime.